Cells in the Excel import that contain only spaces or other whitespace currently reach the models as empty strings instead of null. Blank-looking cells should be treated the same as truly empty ones, so downstream code doesn't have to handle both cases.

Right now the string-to-string map in MappingProfile uses string.IsNullOrEmpty to decide when to return null, and trims everything else. A cell holding only whitespace passes that check, gets trimmed, and ends up as an empty string. That breaks the promise in the comment that blank cells never reach models as empty strings. Switching the check to string.IsNullOrWhiteSpace closes the gap at the one place every string cell goes through. Trimming first and then testing for empty would also work, but it is less direct. Non-blank text is still trimmed exactly as before. The comment needs updating to say "empty or blank".

The nullable DateTime, int and decimal maps go through ParseHelper, and I should probably check separately how those handle whitespace. Tests should cover several cases. A cell of only spaces should map to null. A tab or newline-only cell should also map to null. Null and empty input should still map to null. Padded text should come back trimmed.